The options dialog talks to shared application state through names that say nothing: AppState.pv, AppState.op and AppState.lr, and Messages.buc for the languages folder. Anyone reading the dialog has to chase those members to learn that one says which options page was confirmed, one holds the colouring choice and one holds the chosen language name. The same cryptic naming shows up elsewhere too, in the main window and the start-up launcher. Give these members names that say what they hold, without changing what the dialog does or what ends up in the settings file.

Today the options dialog seeds its checkbox from AppState.op and builds the language list from the files in a folder. The folder path is made from AppState.AppPath, Messages.DataFolder and Messages.buc. Each file name has its extension trimmed to give the language name. If AppState.lr is not empty and is not in that list, it is added, and then it is selected. Each of the four buttons writes a page index into AppState.pv. The class comment spells out the indices: 0 main font, 1 chat font, 2 title font, 3 colouring and language. Only the fourth button also copies the checkbox and the combo selection back into AppState, writes both to AppState.Settings, saves, and calls SaveGameSettings.

Nothing here is broken. The trouble is that pv, op, lr and buc tell a reader nothing. The dialog's own behaviour already shows what each one holds, so I can name them from that. pv becomes ConfirmedOptionsPage, op becomes ColoringEnabled, lr becomes LanguageName, and buc becomes LanguagesFolder. The doc comment on the class refers to AppState.pv by name, so it has to be updated too.

I'm renaming the members in place instead of adding better-named wrappers over the old ones. Wrappers would leave two names for the same state, and the cryptic ones would keep spreading. The rename has to reach every place that reads these members. The caller that reads the confirmed page after the dialog closes probably lives in the main window, and the startup code that loads colouring and language from the settings file still needs a look. The launcher's settings-file, resource-file and write-test names, and the main window's controls and JoinChannel, get the same treatment in their own files. Any name I can't explain from how the code uses it stays as it is.

Some things must stay exactly the same. The settings section and keys passed to SetBool and SetString keep coming from the same StringTable2 lookups, so existing settings files still load. The page indices 0 to 3 keep their meaning. The guard that adds a saved language missing from the folder stays, and so does the null check before reading SelectedItem. So does the Directory.Exists check before listing the folder.

A test should pin that behaviour down. Confirming each button should leave ConfirmedOptionsPage at its documented index. Confirming the fourth page should leave ColoringEnabled and LanguageName matching the controls and saved under the same keys as before. A stored language name that has no matching file should still appear and be selected when the dialog opens. Beyond that, a clean build with no leftover references to the old names is the main check.